Mobs spawned into a biome are placed half a unit above the terrain height function. That is not always the surface their colliders actually walk on, so some can start inside or below the ground line. Each mob should start on or above the highest point of the physical ground near its spawn x. Resources should keep their current placement.

Populate takes a fixed offset and places every object at GetHeight(x) plus that offset. Resources use 0 and mobs use 0.5. GetHeight is the terrain's height function, but bodies collide with the EdgeCollider2D points. Within one tile width those points can probably rise above GetHeight(x), so a mob can start cut into the ground. A constant offset passed only for mobs would not lift resources, but it cannot follow the collider points along x. Instead I'll let Populate take a height function. Resources pass GetHeight, so they behave as before. Mobs get the maximum y of the collider points within World.TileWidth of x, plus 0.5.

The collider points are local, so I add transform.position.x before comparing with the world x, and transform.position.y to the result. The spawn x is kept at least one tile in from the biome edges, so the window should always contain points and Max won't get an empty sequence. A test should check that for every mob, its y minus 0.5 is at least the highest nearby edge point.